The connection batches overview gives the batch page too little to work with per row. It cannot show the batch's stored item types, the configuration's status, or how many archives the batch has. The page should get these from the overview data itself, so it does not need extra lookups.

Right now ProjectConnectionBatchesOverviewEntry carries identifying data and the latest migration process state, which is null when there is none. It has nothing about which item types a batch holds, the configuration's status, or archives. I plan to add three properties. BatchTypes is the stored string of MigrationItemsBatchType numbers separated by commas. I keep it as the raw string and do not parse it into a list, because the batch page needs to tell "not carried" (null) apart from a value, and on null it falls back to the configuration's type. Status holds the status key, such as "Status_Created". Archive is a nullable int, so a row with no archives stays null and does not become zero.

Whatever fills these entries probably needs updating too, along with the batch page that reads them. A test should check that null BatchTypes leads to the configuration-type fallback, that a comma-separated value is read as several types, and that Archive stays null when the row has no archives.